The GP digital demod analysis plugin's IQ-vs-time view no longer compiles against the current RSA shared/server framework. The processing-status values, the failure status and the time unit it uses have all been renamed or reshaped upstream. It also imports a namespace the file should not depend on. The view should build again and behave exactly as before: publish the I/Q traces, the removed-Q-offset traces, the scalars and the trigger position when processing produces full or partial results, and report an error when no points come back.

The view's data-processing path first checks the status returned by processing. It only goes on when that status is `ProcessDataResult.Normal` or `ProcessDataResult.AcquisitionDataDiscarded`. After that it reads `m_iq.Count` and returns `ProcessDataResult.Failed` when the count is zero. It sets both I and Q waveforms to span from `ArrayOffset` to `ArrayOffset + (iqCount - 1) * SecondsPerResultPoint` in `UnitsType.Seconds`. It then repeats the same steps for the removed-Q-offset pair, starting at `ArrayOffsetRemovedQOffset`. It then publishes `TriggerPosition` with the same seconds unit. Every one of those enum names is something the updated framework probably no longer provides, so the file fails to build.

The framework now appears to describe completion as either full or partial results, and failure as an error being encountered. I map the old "normal" case to `FullResultsComplete` and the old "data discarded" case to `PartialResultsComplete`. Both still lead to publishing, so the gating is unchanged. The two zero-count early returns become `ErrorEncountered`. The seconds unit becomes `UnitsType.s`. Any status outside the two accepted ones still falls through and is returned unchanged.

The trigger-position call needs more than a rename. The `SetValue` overload that takes a time span and a unit probably expects a `double`, while `TriggerPosition` is probably some other numeric type now. An explicit `(double)` cast picks the right overload without changing what gets stored. The `Zalrotor.RF.RSA.Plugins` using can go; nothing in this file should need it. If something does, the build will say so at once.

I could add compatibility aliases for the old names somewhere shared, or route status checks through a small helper. I prefer renaming at each call site. Aliases would keep two vocabularies alive and hide which statuses truly mean "publish". The sibling views are being moved the same way in the same pass. One of them maps `PreliminaryResults`/`FullResults` onto the same two new values. Others switch degree units, trace-processing modes and marker capabilities. Keeping every view on the framework's own names makes them consistent.

The edge cases are the two zero-count returns. They must still abort before any `SetCount` or scaling of their own traces happens, so no half-built trace is published. A single-point result gives an X range whose start and end are equal, exactly as before. The removed-Q-offset traces must keep their own start offset and must not be scaled from the main `ArrayOffset`. The other views in this project still need a look for any leftover old-style status or unit names. That includes the ones not yet touched.

A test should check the following for both full and partial completion:
- the I/Q and removed-Q-offset waveforms are populated;
- their X scaling runs from the right offset over `count - 1` steps of `SecondsPerResultPoint`, in seconds;
- `TriggerPosition` carries the measurement's value converted to double.

It should also check that an empty IQ array, and separately an empty removed-Q-offset array, returns `ErrorEncountered`. Any other incoming status should come back untouched, with nothing published.